When a chunked upload is committed to a path that cannot be written, such as an existing directory, the commit error is only logged. The client gets a success response although no file was written. The commit should report failure to the client, so uploads are not silently lost.

Right now the commit routine in the file library catches every exception, logs it with LogHelper.WriteLine("Commit Error:{0}", ex), and then returns metaInfo as though nothing went wrong. A failed move or write, for example when the target path is an existing folder, ends up looking like a normal commit to the service layer. I want to rethrow after logging. That keeps the log line and lets the service map the failure to an error status. Removing the try/catch would also surface the error, but keeping it preserves the logging. Returning a null or error object would push a new check onto every caller, so I prefer the rethrow.

For the test, I create "a folder" under the target directory and try to commit the upload to that path. I expect a 506. The service probably turns unhandled exceptions into that code, though I still need to check how it does the mapping. Right after that, the same upload_id must commit to chunks.txt with a 200 and contain "first chunk, second chunk". That pins down that a failed commit leaves the upload intact and retryable.